In the rabbit script's per-frame update, the local that drives the vertical stretch of r2 and the texture scale of r2_2 is called `time`. It holds a length derived from the rabbit's height, not a time, so readers misread it. It should be named for what it holds, with behaviour unchanged.

Each update, the rabbit computes `(1.15f - transform.position.y) + 3.5f`. It uses the result as the y component of r2's localScale and as the x component of r2_2's "_MainTex" texture scale. The comment above it already explains the value: the stretch grows as the rabbit descends and is exactly 3.5 at y 1.15. Nothing about it is a duration or a timestamp. Calling it `time` suggests a link to Time.deltaTime or elapsed time that does not exist, and it hides why the mesh scale and the texture tiling change together.

I am renaming the local to `stretch` in its declaration and its two uses, and leaving the formula, the comment and the rest of Update alone. The variable is local to Update, so no other code can depend on the old name. Related renames of unclear names (`temp`, `classs`) elsewhere probably come along in the same tidy-up. There is nothing new to test. A quick play check should show r2 and r2_2 scaling exactly as before while the rabbit moves.